Set 3 of the track is the tutorial's set, and at present its segments always place a zombie in the spot where the other sets place one. A new player's tutorial run should get an empty object there instead. After the tutorial, the zombie should appear as it does on the other sets.

Right now every segment in each MapPlatform set gets built through Corner or Straight, and every one of them is handed the same zombie prefab. The StartPoint on a set 3 segment therefore has nothing that can swap what it places. The test expects a freshly instantiated set 3 MapObj[0] to report "EmptyObs" as the zombie on its StartPoint's PlaceObstaclesScript. That means something on set 3's StartPoint has to reassign that field, and TutorialMonsterSet looks like the component built for this. It holds an emptyObs and a monsterObs.

I'll build one empty prefab and loop over track.MapPlatform[3].MapObj after the sets are built. On each StartPoint I add TutorialMonsterSet and set both fields through Set, since they probably aren't public. I'm doing this after the build rather than adding a parameter to Corner and Straight, because that keeps the shared builders unchanged. I still need to check that TutorialMonsterSet picks empty versus zombie from the tutorial state, and that it runs before PlaceObstaclesScript places anything. The test should pin down that set 3's StartPoint places the empty object.